The daily login countdown in the menu compares only the day of the month with the saved dayLogin. A claim made on, say, the 5th of one month therefore blocks the 5th of the next month. The note and countdown should treat each calendar date as distinct.

ShowDailyLoginNote keeps the note hidden and refreshes LBL_DAILY_LOGIN_TIME while DateTimeHelper.GetTimeNow().Day equals saveData.dayLogin. Day is only 1–31, so two dates in different months or years match when they share a day number. The claim path in OnDailyLoginReward and the check in LoadDailyLoginTime now store and compare the number of whole days since DateTime.MinValue. This coroutine has to use the same value, or its loop condition would almost never hold against the new stored number. I prefer a single integer day count over also saving month and year, because it fits the existing int field and the existing comparison.

One edge case is a save made before this change, which holds a small day-of-month value. It will simply differ from today's day count, so the reward shows as claimable once. That is probably acceptable, but it needs a look. Tests should check two cases. First, the loop exits when the date moves to the same day number in the next month. Second, it keeps counting down while the date stays the same.